Several small UI behaviours have no automated coverage: the shop notification count and its badge, the free-chest hint, the floating "+N" text that rises and fades, the tutorial hand that points at a UI element and plays a double tap, and the row of charge-indicator arrows. Regressions in any of them would only surface by playing the game. I want tests, next to the existing UI tests, that pin down what each of these components visibly does. They should run headlessly on the same frame-stepping harness the other UI tests already use.

The existing UI test class builds components with the Add helper, which creates a GameObject and wires serialized fields by name/value pairs, and it drives Update and coroutines through FrameLoop.Step and FrameLoop.Run. The scroll-view drag tests in the same class already work this way. NotificationHandler, ShopNotificationHandler, FreeChestHintHandler, TextFloatFade, TutorialHandHandler, ChargeIndicatorArrows and ChargeIndicatorArrow have no tests. Each is small enough to test on its own, so I'm adding one focused test per behaviour rather than a broader scene test.

For notifications, I give two NotificationHandlers each a fresh, active GameObject as their NotificationImage. The shop handler gets both in its NotificationHandlers list, a Text for the count, and a badge object. I deliberately switch the shop badge and the free-chest hint off first. That way, one FrameLoop.Step has to be what turns them on and writes "2" into the count text. If the badges started active, the test would pass even if the update logic never ran. I'm assuming the handlers count an active notification image as an active notification, which probably matches how they are used in the shop.

For the floating text, I step one frame so Start runs, call Animate, and sample twice. After 60 frames the label should have risen to a local y between 2 and 3 and still be fully opaque. After 70 more frames it should be inactive, with alpha near zero. I use ranges rather than exact values because the motion is probably eased over time. What matters is the order: rise first, then fade, then hide.

The tutorial hand is the fiddliest case because it maps positions between two cameras. I put the hand camera 100 units along x from the UI camera, place a RectTransform button at (1, 2, 10), and use an offset of Vector3.up. The hand root should land at (101, 3, 10). I round each component to three decimals before comparing so float noise from the projection round trip doesn't break the test. The same test checks that playDoubleTap puts the animator into the IDLE_DOUBLE_TAP state, and that calling setUIPosition with its second argument true hides the hand root. Checking the show and hide paths together makes sure the flag is actually honoured.

For the charge arrows, I build four ChargeIndicatorArrow components, each around an Image's RectTransform, and start them inactive. I pass them as the indicator's Arrows and step once. Show with any target should activate all four and stack them at local y values of 0.85, 2.125, 2.55 and 3.4, again rounded to three decimals. Hide should deactivate every one. That spacing is uneven, so I'm pinning the exact values. Anyone who later changes the layout then has to do it on purpose and update the test.

A new leaderboard test class with the same helper style is being added alongside, so these tests follow its conventions. The Rect helper is already available in this class, so nothing else in the harness needs to change. Each test should pin down the visible result (text content, activeSelf, positions, alpha, animator state) rather than internal fields. The tests should stay valid if the components are refactored without changing what the player sees.